Building a geology legend changes the builder's own settings. Each build forces CenteredLabels on and toggles Flip. A second build from the same builder therefore comes out with the orientation reversed, and the caller's configuration is left silently altered. Building should be repeatable with no side effects. Geology legends should still get centered labels and the opposite flip, without touching the caller's properties.

Right now, when GeologyStrings is non-empty, the label-building branch pulls each label from after the first '|'. It then assigns CenteredLabels = true and Flip = !Flip on the builder itself. Because Flip is toggled rather than set, every build flips it again, so alternate builds disagree. A caller who inspects or reuses the builder also sees values they never set. I could reset the properties after building, but that is fragile with exceptions and still exposes the state mid-build. The clean route is to derive the geology adjustments where the Legend object is made. In FillLegend I compute isGeology from GeologyStrings.Any() or a non-null, non-empty Textures. Then I pass Flip = isGeology ? !Flip : Flip and UseCenteredLabels = isGeology || CenteredLabels, and I drop the writes in the label branch.

One edge case worries me. isGeology also counts Textures, but the old mutation only happened in the GeologyStrings branch. A texture-only legend would newly get the flipped, centered treatment. I need to confirm that is intended, or narrow the condition. Tests should build the same geology builder twice and assert identical Flip and UseCenteredLabels. They should also assert the builder's Flip and CenteredLabels are unchanged afterward, and that non-geology legends keep the configured values.